Leftover bytes from an earlier connection leak into a new one. If a TCP server client disconnects partway through a frame, the next client to take its slot has its first packet glued onto the stale half-frame. The same happens after a reader reconnects over the network or reopens the serial port. Also, when parsing fails early for a TCP client, the failure cleanup can wipe another client's pending bytes. Each new link should start with an empty buffer, and a failure should touch only the client that caused it. That way valid replies are never misparsed or lost.

Today, the slot-assignment loop in _Add_ClientIP_Port hands a freed slot to a new client by setting only strIpPort[i]. It leaves m_List_nLenth[i] as the disconnected client left it, so the slot's pending bytes are put in front of the new client's first reply. The single-link paths have the same problem. The serial open sets ReadTimeout and opens without touching m_nLenth_Com, and ConnectServer calls italker.Connect without touching m_nLenth_Net. The SignOut comment even says the carry-over is kept and prepended after reconnect.

The fix is to zero the length at the point where a new link begins: when a slot is claimed, just before iSerialPort.Open, and before italker.Connect. Resetting the length is enough, since the parser reads only up to that count. Clearing on disconnect instead would depend on every disconnect path running, and the slot reset also covers any path that frees a slot without clearing it. The SignOut comment needs to say the bytes now last only until ConnectServer drops them.

The catch block in the TCP receive path clears m_List_btAryBuffer[i] and m_List_nLenth[i] by index. If the exception comes before the slot search finds this client, i probably still points at some other slot, possibly another live client. I'll guard the clear with strIpPort[i] == ip_port, so only this client's slot is cleared.

Tests should send a partial frame and then drop the link, both for a TCP client (followed by a new client landing in the freed slot) and for the network reader (SignOut then ConnectServer). Each test should check that the next complete reply parses on its own, with its expected data.